The interface invoker in the Org.Renvavo.Core.Interfaces binding declares a long run of marshalling fields. Each is a static callback delegate (cb_) or a per-instance cached method ID (id_). Many of them appear to be dead weight: nothing reads them, yet every wrapper object still carries the instance IDs. Some also come with long explanatory comments.

I want the invoker to declare only the fields it actually uses. That keeps wrapper instances smaller and makes the declarations easier to read and check. The sibling invoker files should get the same cleanup, and the calls that still go through the binding must behave exactly as before.

Right now the invoker declares a pair of fields for nearly every Java method it covers. One is a static Delegate named cb_ plus the method name, shared by all instances. The other is an instance IntPtr named id_ plus the method name, which starts at IntPtr.Zero until the method is looked up. Overloads are kept apart by a JNI-style suffix such as _I, _ZI or _Lorg_renvavo_core_interfaces_IExpr_. Numbered names like isList1 or isAST3 and case-differing pairs like isONE and isOne are separate Java methods with separate slots. Doc comments are attached to several of these pairs to explain that naming.

The problem is that a large share of these slots seem to serve no purpose in this class. Each unused id_ field still costs an IntPtr in every wrapper instance. The static cb_ fields cost little at runtime, but they add many lines a reader has to wade through. They also imply wiring that may not exist.

My plan is to remove whole pairs where neither field is needed. In the first block that covers isInterval1 through isNumericMode, plus isONE and isOne. In the second block it covers gaussianIntegers through the isAST overloads taking a String and a String with an int. For the run from isOneIdentityAST1 through isRule, and for the isAST overload taking an IExpr, I drop only the static delegate and keep the id_ field. I keep it because the method body probably still caches its JNI ID there.

Other neighbours stay intact: isInterval, isIntegerResult, isRuleAST, the IExpr-with-int isAST overload, first and fullFormString. The comments about isInterval versus isInterval1, isONE versus isOne, the two has overloads and the _ZI suffix go too, since the fields they describe are gone.

I considered deleting every cb_ field across the board, or every pair in the alphabetical range. I am not doing either. The rule has to follow actual use, not position in the list. Before removing anything I need to search the whole file, including the Get...Handler helpers and any n_ marshalling methods, for reads of each name. A single remaining reference to a removed field would break the build.

The same goes for the kept id_ fields whose cb_ partner I remove. I need to confirm that nothing else still assigns or reads that delegate. For methods like isOne or has, whose id_ goes away, I have to check whether the member itself is gone or now obtains its method ID another way. Anything still calling JNI must not end up with a zero ID.

The same trimming applies to the other invokers that share this field layout. Those include IBigNumberInvoker, the invoker whose list runs through isNumeric and isVariable, and the one holding getDenominator, getNumerator and the overloaded add and divideBy fields. Each needs the same usage check, and overloads that share a Java name must not be merged into one slot.

For tests, the main requirement is that the binding project compiles with no dangling references. Beyond that, I want a runtime check through a real wrapper object. It should call a few surviving methods whose caching is nearby or involved: isRule and isOneIdentityAST1, which keep their id_ fields, the IExpr-with-int isAST overload, and isRuleAST. Each result should match the Java side. I will also call one instance twice to check that the second call still works after the method ID has been cached.